The "answer No" case for generating a registration code sits in its own test, which repeats the whole setup: fresh work folder, new form, company, name and phone. It also never checks that declining once still lets the user generate a code on the same form. I want it folded into the main register-tab flow so that "No" then "Yes" is covered in one run.

Right now GenerateCodeAnsweredNoChangesNothing calls NewWorkFolder and StartForm, fills TCompany, TName and TPhone, and answers DialogResult.No to the prompt. It then raises OnClick on CmdGenCode and asserts that TCode is still empty and that CmdGenCode is still enabled. The main test already reaches the same state: by the time it sets TPhone to "13800138000", TCode is asserted empty and TName is enabled, and company and name are probably filled in just before that. Keeping a second test that rebuilds the same state adds cost and says less than it could.

So I'll move the No step into the main test, right after the phone is set and before the existing Answer(DialogResult.Yes) click. Those two assertions stay as they are. The Yes click that follows then proves more than before. Declining must leave nothing behind, no disabled button and no half-filled field, that would stop a later accept from producing the expected code. The existing expectations for the generated code, the copy button and the clipboard text stay the same. The form is still disposed at the end. Once this is in, I delete the separate test entirely.